Publishing a service accepts any object and only rejects a non-RemoteObject at runtime. Its documentation also promises that a second object of an already-published type replaces the first, which is not what happens. The signature should catch wrong arguments at compile time, and the documentation should state the real behavior.

Today Publish takes an object, casts it to RemoteObject and throws ArgumentException if the cast fails. It then marshals the object under a URI built from its type and records it in the published list, under a lock. The summary says an earlier object of the same type gets replaced. As far as I understand RemotingServices.Marshal, a second, different object marshaled under a URI already in use is refused with a RemotingException, so the comment is wrong. I'll fix the comment rather than add replace logic, because that logic would also have to disconnect the old object and remove it from the published list. Typing the parameter as RemoteObject removes the runtime check.

A null argument now fails on GetType rather than with ArgumentException. Any callers that pass object-typed values need a cast. The Name property is probably unused, so I'll drop it along with its assignment in the constructor, after checking for readers. A test should show that publishing a second instance of an already-published type throws RemotingException.